When the operator window loads a different settings file, it keeps using the licence file it read at startup, even if the new settings name another licence path. The window should pick up the licence named by the current settings. Also, the navigation list text does not follow the theme's text colour and can be hard to read.

Right now `OperatorWindow` reads the licence once, in the constructor, from `settings.LicensePath`. The method that rebuilds the window clears `cache` and `refreshers`, resets `screens`, and recomputes `groups`, but it never touches `license`. So after a settings file with a different `LicensePath` is loaded, the rebuilt screens still see the old licence. I will move the `License.LoadDefault` call into that rebuild path, just before `Groups()`, since group building may depend on it. Re-reading on every rebuild is cheap and keeps one source of truth, and I won't add a separate "licence path changed" check. The field then starts as `null!`, which is only sound if the constructor always runs the rebuild before anything reads `license`. I still need to confirm that call order. A comment will record why the read lives there.

While I'm in this code, the `nav` ListBox gets no explicit `Foreground`, so its items probably fall back to a default colour that clashes with the `Bg` background. I'll set it from `Ui.Res("Text")`. A test should load settings that point at a second licence file and check that the window then reflects that licence. It should also check that a first build still loads the licence from the initial settings.